Computer-controlled players misjudge what to do with the ball. One who faces right never notices an opponent close in front, because that check can never be true. One who faces left measures the angle the wrong way round, so the angle test does not match the "in front" range it is meant to check. After deciding, the goalie is given no target. The "middle" of each net sits at 600 even though the nets span 513 to 765, and the right goal zone does not mirror the left one. The AI should react to nearby opponents whichever way it faces, and aim at the real centre of the net.

When a computer player has the ball, the AI controller looks at every awake opponent. If one is within AI_MIN_SHOOTING_DISTANCE (300 px per the comment), the player holds the ball instead of passing. There are two problems. First, the angle comes from getAngleBetweenPlayers(opponent, player), so it runs from the opponent to this player and lies in (-pi, pi]. It is then compared against 110–250 degrees for a left-facing player, which is the range of an angle from the player towards the opponent. Second, the facing-right branch asks for angle < 70 AND angle > 290, which can never be true, and it has no distance test at all. So a right-facing holder never notices anyone in front of him.

My fix is to swap the arguments so the angle is measured from this player to the opponent, in [0, 2pi). I will keep the 110–250 window for facing left. For facing right I will turn the 290–70 window, which wraps through zero, into an OR, and add the same distance limit. I prefer this to rewriting the windows to fit the old (-pi, pi] convention. A wrapped window with an OR is easy to read, and the comments can state both ranges plainly. After the hold-or-pass decision, the goalie should head for the middle of the other team's net, as the middle forward already does. I will pick the target net from getSide(): SIDE_LEFT goes to POS_RIGHTNET_MIDDLE, and the other side goes to POS_LEFTNET_MIDDLE.

That target is only useful if it is right. The nets span Y 513 to 765, so the midpoint is 639, not 600. Both middle constants and their doc comment need correcting. G2_ZONE starts at X 2180 while G1_ZONE starts at 0, and both are 128 wide. I will move G2_ZONE to 2176 so it mirrors G1_ZONE. This shifts where the ball is placed for a restart on the right: the existing expectations of (2036, 496) and (2036, 746) become 2032, and so does the "moved back towards the field" check in the goal test. Other users of these constants should probably get a look too.

There are a few edge cases to test. An opponent directly ahead of a right-facing player gives an angle near 0 or near 2pi, which the OR handles. An opponent up and to the left of a left-facing goalie gives an angle inside 110–250. The goalie test must use a spot where the old code would have failed.

The test needs a way to read the player's private _heading, so I will add a small reflection helper beside the other test utilities. The test gives the ball to a chosen player and advances the AI controller. It checks that three players keep the ball: your goalie facing right with an opponent in front, whose heading must also equal POS_RIGHTNET_MIDDLE; their goalie facing left; and their defender turned right. It checks that a forward near the far net shoots and ends up without the ball. It also checks that a chaser blocked from above (COLLISION_UP) steps left, so his heading X is the ball X minus BALL_WIDTH/2 minus AI_COLLISION_AVOID. That last rule lives in the chasing logic further down, which I still need to check.